The iStarInputBoard security object still casts its ObjectKey to ObjectIdentifier every time it reads the first key value: in the HwParentObjectKey getter trace, the Initialize and Validate traces, and the input query parameters. These casts add noise and tie the board to one concrete key class. The same cleanup is going through the other security objects. The board should read its key values directly, with unchanged behaviour for traces, input loading and keyless boards.

Today iStarInputBoard reads the board's ID with ((ObjectIdentifier)ObjectKey).Values[0] in four places. Three are verbose traces that log 0 when ObjectKey is null. The fourth builds conditionValues for "BoardID = ? and BoardClassType = ?", which pairs that ID with ObjectKey.ClassType.ToString(). That last spot already reads ClassType straight off ObjectKey. The cast is there only to reach Values. Related objects, iStarPIM485Board and iStarController, are getting the same treatment, and elsewhere (object[]) casts on Values and the cast to IDictionary on Tag are being dropped. So the key type probably exposes Values directly now, and I'll confirm that before relying on it.

The fix is to read ObjectKey.Values[0] directly and keep the null checks exactly as they are, so a board without a key still logs 0 and does not throw. I'm not adding a helper for "first key value". The other files make the same inline edit, and matching them keeps the sweep uniform. One behavioural nuance: without the explicit cast, a key that isn't an ObjectIdentifier no longer fails with InvalidCastException at these points. Because of the ternary, the trace argument stays an object, and 0 is boxed as before. A test should check three things. Initialize and Validate on a keyless or new board still trace 0 without throwing. Loading an existing board still queries inputs with its own ID and class name. HwParentObjectKey still returns a key of this class with ID 0 when there is no parent.